The generated ProtoSerializer enum writers no longer compile against the protobuf library this project references. LinkedActionType, QuestObjectiveType, VIPAttributeType, the PushNotificationTrigger enums, QuestGroup and ZonePurpose all fail, as does the count field of the ZoneIdentity/int pair. They name the varint wire type in a way the library's WireType enum does not accept. The same problem appears across the other serializer files. The serializer needs to build again. The bytes on the wire must stay exactly as they are, because existing saved data and any readers already decoding it rely on that layout.

Every enum writer in this file begins the same way. It calls ProtoWriter.WriteFieldHeader with field 1 and WireType.Varint, then checks the value against each declared member in turn and writes it with WriteInt32. Anything outside the listed range goes to ThrowEnumException. The KeyValuePair<ZoneIdentity, int> writer works similarly. It writes the key as a length-prefixed sub-item under field 1 with WireType.String, then the count under field 2 with WireType.Varint. The only thing wrong in all of this is the enum member name passed as the wire type.

The referenced protobuf-net API probably spells the varint wire type WireType.Variant, the library's own long-standing name for wire type 0. WireType.Varint then does not resolve, and the partial class fails to build. The same call appears in the other generated ProtoSerializer files: the scalar int fields, the unpacked int list under field 19, the trigger switch writer, and the charm, perk and gift-transmission enum writers. All of them need the same correction, or the class still will not build.

I could cast (WireType)0 everywhere, or upgrade the library to a version that spells it Varint. The cast hides intent in code that people already read to check wire numbers. An upgrade pulls in a different ProtoWriter surface, including the static WriteFieldHeader, StartSubItem and EndSubItem calls with a writer argument. That is far more risk than a naming mismatch deserves. Using the library's own member name keeps the generated code readable and matches what the rest of the API expects.

The wire format has to stay byte-for-byte the same. The comment on QuestObjectiveType says 14 is written as bytes 8 and 14. The 8 is field 1 shifted left three bits with wire type 0. That holds only if the renamed member still carries the value 0, which the library's definition of Variant probably guarantees; I will confirm it. WireType.String for the ZoneIdentity key is untouched. The fall-through to ThrowEnumException after the header is also untouched; this rename is not the place to reorder that. The Read overloads are not affected, since they take a header that has already been consumed.

While updating the other files, I need to check the using directives for BeltaZo.Domain.Entities.GameplayData.Gift and .Perk. If Gift and Perk are types rather than namespaces, their nested GiftTransmissionTypes and PerkType only resolve through a using static. That is worth confirming against the entity definitions, so the build failure does not just move from one symbol to another. I should also search the whole project for any remaining Varint reference.

A test should serialize one value per enum and assert the exact bytes. QuestObjectiveType 14 should give 8 then 14. LinkedActionType 0 should give 8 then 0, since these enum writers always emit the value with no zero-skipping. A ZoneIdentity/int pair should put field 2 with header byte 16 before its count. A round trip through the matching Read methods should return the same values, and data written before this change should still decode. For the scalar writers elsewhere, a zero field should still be omitted and a negative int should still take ten bytes, as their comments describe.